The code that reads the shared store goes through several differently named accessors on LanriNor.Client.Share.Hooks: ShareStore, useStoreManager, useShareStore, and some with unreadable generated names. In SimpleScanner_Page2 and the related SmartBooker code, every store access should go through one clearly named accessor. Readers should be able to see that all call sites reach the same shared store, and the keys must keep resolving to the same values.

SimpleScanner_Page2 reaches the shared store in two places: the reset of the "simple-scanner-IsCheckingArticles" flag and the "smart-booker-Articles" list. Both casts go through IStoreManager after calling Hooks.ShareStore(hook). Other SmartBooker code reaches the same store through useStoreManager, useShareStore, or names like __nc4a8f97c9cc1939d45cf2395, whose purpose is unclear. That makes it hard to confirm that "smart-booker-Articles" and the scanner keys all refer to one store. The comments in this file already warn that a mismatched key would split a value, and a mismatched accessor would be just as easy to miss. I'm switching to the single GetShareStore accessor, which is also used alongside renamed helpers like ShareStore.GetI18n and Dialogs.ShowMessage.

I'll keep the cast to IStoreManager, the key strings, the defaults (false and FSharpList<Article>.Empty) and the transact wrapper around ResetFlagFunc exactly as they are, so behaviour doesn't change. The other callers of the old names need the same switch, and any old accessor left unused probably still needs a look. A test should check that after the reset, the flag read through the scanner hook is false, and that articles written by Hooks_Search show up in this page's articles value.